On macOS, the embedded title-bar mouse handler in the desktop code still uses the old `TitleBarEvent` enum. The rest of the project now expresses embedded mouse events through the shared Design mouse event type. This handler should use that shared type so it stays consistent with the other code and keeps building.

In the Mac-only branch, a `sendMessage` delegate takes an event kind plus x, y and a `PointerButton`. It compares the kind against `TitleBarEvent.ButtonPressed` to locate the pressed title bar with `LayoutHelper.FindTitleBar`. After converting the coordinates relative to `widgetBounds`, it compares against `TitleBarEvent.ButtonReleased` to build a `ButtonEventArgs`. The project's embedded mouse events now probably come through `Design.EmbeddedMouseEventType`. Keeping the old enum would make whatever passes the delegate on disagree with it. I switch the delegate's parameter type and both comparisons to `Design.EmbeddedMouseEventType.ButtonPressed` and `ButtonReleased`. I leave the logic alone.

The parameter name `titleBarEvent` can stay, since renaming it gains nothing. I still need to check that the new enum really has `ButtonPressed` and `ButtonReleased` members. I also need to check whether any remaining use of `TitleBarEvent`, such as the consumer of `sendMessage`, has to move too. A test should confirm that press still finds the title bar and release still builds release args with the translated coordinates.